In the main menu start-up code, the counter that controls the "rate us" dialog is held in a local variable named just `x`. Readers have to trace the PlayerPrefs key to learn what it means. The variable should have a descriptive name, and the 3rd/6th/9th-load behaviour must stay exactly the same.

In the MainMenuScriptNew start-up code, `x` is read from PlayerPrefs under "ShowRateDialog", defaulting to 1. If "AlreadyRated" is 0 and `x % 3 == 0`, ShowRateDialog is called. Then `x` is incremented and written back. The comments already describe the timing: the dialog appears on the 3rd, 6th, 9th load and so on, never on the first. The only problem is the name, which says nothing about a rate-dialog counter. I'll rename it to `rateDialogCounter` everywhere it appears in this block.

This is purely a rename. I am not changing the PlayerPrefs key string, which would reset stored counts for existing players. I am not moving the increment, which would shift which loads show the dialog. The `rated` name is already clear, so it stays. The same vague `x` shows up in the pause menu's "Controls" read and the "SelectedBus" camera pick, and those get matching renames. A test should confirm that a fresh profile skips the dialog on loads one and two and shows it on load three, while "AlreadyRated" stays 0.